Some local variable names in the kill-reward code say the wrong thing about what they hold. The soul count per tier is called `bank`. The coin-flip between a health drop and a crystal drop is called `health`. In the ember loop, the shared material is `m` and each sphere is `m1`. A reader has to trace each one back to work out what it means, and `health` looks like a Health component. Please rename these locals so each name says what it holds. Gameplay, drop odds, soul counts and visuals must stay exactly as they are.

In the kill-reward path the soul count is picked by tier: `bossSouls`, `eliteSouls` or `commonSouls`. That value goes into a local called `bank`. It is then multiplied by `Mathf.Clamp(1 + Streak / 5, 1, 3)`. Nothing is banked, though. It is the base amount before the streak multiplier. Calling it `baseSouls` fits the comment above it, which talks about souls by tier being multiplied. The worked example in that comment, elite at streak 7 giving 4 × 2 = 8, still holds, because only the name changes.

In the drop code, `health` is a bool set from `UnityEngine.Random.value < healthShare`. It then picks between `healthPrefab` and `crystalPrefab`. In a codebase where `Health` is a component type, a bool with that name is misleading, so I'll call it `dropHealth`. The ember builder has `m` for the shared material from `EmberMaterial()` and `m1` for each sphere primitive. Those names look like two materials, so they become `material` and `mote`. The renderer local `r` can stay, since its type is obvious from `GetComponent<Renderer>()` right next to it.

I'm choosing plain renames over anything structural. I could pull the tier lookup into a helper, or turn the ternary into a switch, but both would widen the change for no clear gain. These are method locals, so nothing outside the method can see them, and serialized fields and public API are untouched. I still need to check that none of the new names shadows a field already in the class, for example a field called `material` or `baseSouls`. If one does, the compiler warns or the meaning changes, and I would have to pick another name. The same clean-up is happening in the other scripts, such as `rubble` in BreakableBarrel and BreakableWall and `bossHealth`/`playerHealth` in KrakenTide, so the names stay consistent across the project.

Behaviour should be identical. The order of `Random` calls, the spawn offsets, the colours and the soul arithmetic all stay as they are. Existing tests, if there are any, should still pass. A useful test would pin down the soul count for each tier across streaks 1–4, 5–9 and 10 and up. It would also check that the health/crystal choice follows `healthShare` when `Random` is seeded.